When the kit type mapper picks one of the camel-case option kit values (DocumentGuard, Ifax, SecurityF, etc.), the XML request carries that member name, and the device rejects it because it only accepts the kit names such as DOCUMENT_GUARD_KIT or IFAX_KIT. These values should go out on the wire as the kit names the device expects, so installing those kits works.

OPTION_KIT_TYPE mixes two naming styles. There are the upper-case kit names like FIPS140_2_IPSEC_KIT and CARD_READER, which serialize as written. There are also camel-case members like DocumentGuard, Fips1402Ipsec, IcCardAuthentication, Ifax, PrinterEmulation, SearchablePdf, Security, SecurityF and ThinPrint, which the mapper produces. With no attribute, XmlSerializer writes the camel-case member name, and the device does not recognise it. Renaming the members would break the mapper and anything else that refers to them. So I keep the identifiers and put an XmlEnumAttribute on each one that gives its wire name, such as SEARCHABLE_PDF_KIT or SECURITY_KIT_F.

The catch is collisions. Fips1402Ipsec now serializes as FIPS140_2_IPSEC_KIT, which is also the name of an existing member. Other wire names may match members earlier in the enum too. I need to check that XmlSerializer accepts duplicate enum names, and which member it returns on deserialization. IcCardAuthentication maps to IC_CARD_AUTHENTICATION_KIT, which is a different string from the existing IC_CARD_AUTHENTICATOIN_KIT member, so whether the device takes that spelling needs checking. A test should serialize each camel-case member and assert the exact kit string. It should also confirm that building the serializer for the type still succeeds.